When an item or a piece of equipment comes off, its buff properties vanish completely from the active buff table. Bonuses that other items or equipment add to the same property vanish with them. For example, with a sword and a shield that both boost the same material property, taking off the sword also wipes out the shield's bonus. Removing one source should take away only that source's amount and leave the other contributions on the property in place. Only when the last contributor is gone should the property leave the table.

Right now both removal paths, the one that clears item buffs from m_itemActiveBuffTable and DeleteEquipmentBuffData, call DeleteBuff with only a buffProperty. That drops every entry under the property, whoever added it. The comments already admit this. When two pieces of equipment share a material kind, the shield's bonus goes when the sword is removed, so the table stops matching what is actually equipped.

DeleteBuff has no way to say "this amount only". So I plan to go through the table with DeleteBuffsIf and pick entries by buffUID matching the property's uniqueID, plus the exact percentage and value this source added. For items I rebuild the amount the same way it was added: MakeQuantity on itemvalue2, put in percentage or value depending on isPercentage, with the other set to zero. For equipment I pass the percentage and value the loop already has. Both paths can share one small static helper. The equality test on doubles holds only if the removal rebuilds the amount exactly as it was built when added, and that still needs checking against the add path. Two sources with identical amounts on one property are interchangeable, so removing either one is correct. But only one entry should go per call, so a set of kinds already handled stops the predicate after the first match for each kind. I still need to confirm that a property adds at most one entry per kind for each source.

The test should equip a sword and a shield that share material 501. It checks that the percentages add up to 2000, that 500 is left after the sword comes off, and that the property is gone once the shield comes off too.